When the LED programmer acknowledges a packet that only repeats the last one sent, the form writes another row to the send log. The history then shows sends that were never made and counts them twice. Each Start or time extension should add exactly one row, whatever acknowledgements follow it. Stop and Pause should still add none.

The same form has other faults. The clock label shows year-day-month instead of year-month-day. The history query fails outright when no table comes back. A failed Excel export gives the user no message at all.

The acknowledgement handler in DataReceived checks for the bytes 4, 5, 79, 75. It inserts a row into log whenever any of _lastR, _lastG or _lastB is positive. Those fields hold whatever was last sent, and nothing resets them after the row is written. A second acknowledgement for the same packet therefore passes the same check and inserts a duplicate. That happens when the packet is resent and the programmer acknowledges it again. The comment above the check already says that Stop (all zero) and Pause (-999) add no row. What it lacks is any idea of "already logged".

I could compare the values with the ones last logged and skip the insert if they match. That breaks a real case, though. An operator can send the same green, blue and red times twice on purpose, and both sends belong in the log. What I actually need is to tie logging to a send rather than to the values. So I'll add a private bool, _IsLogPending. I set it to true wherever a new Start or extension assigns the _last fields. There are two Start paths that copy R, G and B straight in, and one path that works out the extended values from red, green and blue. The acknowledgement branch then requires the flag and at least one positive value. It clears the flag before it builds the INSERT, so exactly one row is written per send. I'll rewrite the comment to say that an acknowledged resend also adds nothing.

On edge cases: if Stop or Pause leaves the flag untouched, the positive-value test still blocks them as before. If a Start is never acknowledged, the flag stays set until an acknowledgement comes. I accept that, since a late acknowledgement of that send should still count. Each new send just sets the flag again, so leftover state does no harm. Any other place that assigns the _last fields for a real send also needs to set the flag. I should scan the file for assignments I might have missed.

While in this file I'll fix three smaller things. First, the clock uses "yyyy-dd-MM" both in FrmSet_Load and in timer1_Tick. Both become "yyyy-MM-dd", which matches the format the history query already uses. Second, the history method calls tb.Columns.Add("State", ...) before its own null check on the result of CommDbFuc.GetTableBySql. A null table would throw there, so the line moves inside the if (tb != null) block. Third, the Excel export has an empty catch around ExcelHelper.TableToExcel. I'll catch the exception and show ex.Message in a MessageBox, so the user knows the file wasn't written.

The existing UI test already runs a Start and checks that one row appears after the acknowledgement. It should then feed in a second acknowledgement for the resend, with the bytes 4, 5, 79, 75, 159, and check that the row count is still 1. After that it should confirm that a later real choice still adds a second row with the expected green, blue and red values. That proves the flag blocks only repeats and not the next genuine send. The current assertion that LblInfo is hidden should still pass.

The date-format and null-table fixes are harder to assert through the UI. I'll at least check by hand that the label reads year-month-day. The export message can stay a manual check.